The Html5ARBox setup code is hard to read. The values parsed from the fields at indices 5 to 8 sit in opaque locals like ss1, mm1, cc1 and text. The rounded-rectangle geometry routine uses __f2, __f3 and rect_z. The full-screen web button is wired through throwaway temporaries. I want the code to read clearly, with the same point-map naming the other layer classes use (x/y point maps, icon and title maps, panorama images). Nothing visible should change: same parsing, same button setup, same mesh outline. Future edits should not need guesswork.

Right now the Html5ARBox constructor splits s[5] and s[6] on commas into ss1 and ss2. It parses each entry into the float arrays mm1 and mm2 with float.TryParse, so an entry that fails to parse leaves 0 in its slot. It splits s[7] and s[8] into cc1 and cc2 and copies the first six textures into text. None of these names says what the data is. I'm making the same naming pass across the layer classes. Colored_Layer, Model3D and SlideShow now use s_x_point_map, s_y_point_map, x_point_map, y_point_map, point_icon_map, point_title_map and, in Model3D, pano_img, so this class should match. That way anyone comparing how each layer feeds its link button sees the same vocabulary.

The mapping follows position, the way the other classes do it. s[5] becomes the x point map and s[6] the y point map. s[7] becomes point_icon_map, s[8] becomes point_title_map, and the six-texture copy becomes pano_img. I am only renaming, so the split character, the loop bounds over each string array's Length, and the TryParse behaviour all stay exactly as they are. The constructor probably refers to these locals again further down, likely when passing them on. Every such reference has to move to the new name, and the compiler will flag any I miss. I also need to keep the argument order intact. In Colored_Layer and Model3D the title map goes before the icon map in SetParameter, so a careless swap there would silently change behaviour.

For the full-screen web button, the locals spr, fullImg and fullWebButtonTouched are each used exactly once. I can chain AddComponent<Sprite35>().BuildSprite35(), assign the Resources.Load result straight to mainTexture, and set url = s[9] on the AddComponent result. The order of operations stays the same. The sprite is built before GetComponent<BoxCollider>() is read, which matters if BuildSprite35 is what supplies that collider; that is worth a quick look but unchanged either way. The texture still goes on before renderQueue is set, and the component still gets its url immediately after being added. I'm not introducing a helper for this: three one-line chains are clearer than a new method that would only be called once.

In the rounded-rectangle outline routine, __f2 and __f3 are f[2]/2 and f[3]/2, so they become half_width and half_height. rect_z is the corner radius fed into the sine and cosine arcs, so it becomes radius. The clamp logic stays literally the same: compare the halves, and cap the radius at the smaller one when it exceeds it. So do the four arc loops, with their 1.57f bounds and counter step, and the straight-edge points between them. radius still starts at 0 in this routine; I'm leaving its value alone because this pass is about names only. The leftover cc3 and cc4 locals in that method are a separate scope from the constructor's old cc1 and cc2, so the new point_icon_map name can't collide with them.

The risks are shadowing or a missed reference. The constructor loops already declare i, and none of the new names match an existing field such as MAIN_PARENT or fullWebButton, but I'll confirm the class doesn't already declare a member called radius or pano_img.

Because this is meant to change nothing, a test should pin the observable outputs. The parsed x and y arrays for a given s[5] and s[6], including a malformed entry that yields 0, should be checked. The fullWebButton should carry a FullWebButtonTouched whose url equals s[9], with the fullScreenWeb texture and render queue 4000+(z*2). The vertex list from the outline routine for fixed f[2] and f[3] should be compared point for point against the current output.